The keyboard handling for the time-channel viewer spells its Shift and Ctrl arrow-key shortcuts as mouse-button and Space flag combinations. Nobody can tell from reading them which keys they mean. The case labels should name the arrow keys and modifiers they actually match, so the shortcuts can be understood and safely edited. Key behaviour must stay the same.

In this switch on keyData, the labels are combinations like LButton | MButton | Space | Shift. Why they were written this way is unclear. Numerically LButton, MButton and Space OR to the same value as Keys.Left. Adding RButton gives Keys.Right, and RButton | MButton | Space gives Keys.Up. So the labels already match Shift/Ctrl+Left and Right, which raise OnTimeChangeKeyboard and return true, and Shift/Ctrl+Up, which fall to break. I'll rewrite each label as the arrow key ORed with its modifier. The values are identical, so behaviour doesn't move, and the compiler will still reject any label that collides with the plain Keys.Up or Keys.Left cases.

The companion handler that raises SelectNext and SelectPrevious has the same problem. There, Space | Back equals Down and Space | Up equals Up, so it gets the same treatment. A test should send Shift/Ctrl+Left and Right and check that the time-change event fires and the key is consumed. It should also check that Shift/Ctrl+Up and Down still select next or previous as before.